While the Yellow baby-duck power-up carries Rigby, he glides smoothly up to the top of his bob but then drops straight down to the lower point in a single frame. The downward half of the bob should ease down just as smoothly as the upward half.

Each frame the parent's y is lerped toward m_v3ReqdPos.y with a factor of Time.deltaTime * (speed/dist), so each step is roughly speed * deltaTime. Right after that, y is clamped between 0 and m_v3ReqdPos.y. While the target is above the duck, the clamp does nothing. Once the target switches to a lower point, though, that upper bound sits below the current height and the clamp pulls the duck straight onto the target, which cancels the lerp. So the snap comes from the clamp, not from the lerp.

I still want a ceiling, so I will keep the clamp and bound it by m_v3UpperPosition.y, probably the top of the bob. That allows every height between 0 and the top of the range, and the lerp can then bring the duck down gradually. The 0 floor and the `dist < 1.0f` arrival check stay as they are.

A test should take a Yellow can, wait until Rigby passes the top of the bob, and check that one frame later he has moved down only slightly and has not jumped to the low point.